The FD interest reversal code still sets TrnType from the old TransactionTypesEnum for its Contra entries. The surrounding modules are moving to the consolidated transaction-type enum. This one should follow suit so the interest-paid reversal and the deposit credit record the same transaction type as everywhere else.

Under the FD: label, the code posts two kinds of entry. When rsrow("AcNo") is 9999002001012 it writes an " Interest Paid Reversal " row. Otherwise it writes a credit to the deposit's account for the row's Amount. Both set .TrnType to TransactionTypesEnum.Contra. Elsewhere in the codebase callers are being moved onto TransactionTypeEnum (Contra, Transfer, CLEARING, LoanCharges). So this file should read TransactionTypeEnum.Contra in both places and keep Contra as the chosen type.

I keep the member as Contra here. A similar interest-reversal routine in another file uses Transfer, but changing the type would change what gets posted, which is a separate decision. One thing needs a look: whether TransactionTypeEnum.Contra carries the same underlying value as the old member. The value is probably stored, and existing rows or reports could key on it. A test should check that both branches still write a Contra-typed row with the same stored value as before.